In the class designer, the toolbox's interface tool carries a prototype for a new ModelInterface, but dropping it onto the diagram does nothing. The model does not accept a ModelInterface as a merge target. The interface is never added to the model, and no InterfaceShape appears. Users therefore cannot create interfaces from the toolbox the way they create other elements. What we want is for a dropped interface prototype to become one of the model's Interfaces and get its shape on the diagram. Merge-disconnect, as used when items are moved or undone, should remove only the model–interface link and leave both elements in place.

The model class in this file has no merge overrides today. When the designer asks whether an element group prototype can be merged, the answer comes from base.CanMerge. Given the reported behaviour, that probably rejects a ModelInterface root. So MergeElementGroupPrototype with the interface tool's prototype never relates anything, and the model's Interfaces collection stays empty. The fix is to override the three merge hooks in a Merge region. CanMerge resolves the root proto element's domain class through Partition.DomainDataDirectory and accepts anything derived from ModelInterface.DomainClassId. Because it uses IsDerivedFrom rather than an exact id check, subclasses also merge. Every other root falls through to the base class.

MergeRelate adds the ModelInterface to Interfaces and hands anything else to the base. MergeDisconnect looks up the links with ModelHasInterface.GetLinks(this, targetInterface) and deletes each one. It passes both role ids, ModelDomainRoleId and ModelInterfaceDomainRoleId, so the deletion does not propagate along either role: only the link goes, and the model and the interface both survive. Non-interface elements again defer to the base. I keep the same argument-null guards the generated code would use: elementGroupPrototype in CanMerge and sourceElement in MergeRelate and MergeDisconnect. A null rootElement is allowed and goes to the base.

An alternative would be to declare the merge directive in the DSL definition and regenerate. Hand-written overrides keep this change local, and I still need to check that the generated base does not already define conflicting merge logic for interfaces. The InterfaceShape is not created by the merge code itself; I expect the diagram's fixup rules to produce it once the ModelHasInterface link exists. The test should pin down three things: the merge succeeds inside an edit transaction, model.Interfaces then holds exactly one element, and ShapeOf<InterfaceShape> for that interface is not null.